The Lingua menu in the main window should list the languages that Language.csv actually provides. Each language column should get one entry, captioned with that column's header. Choosing an entry should switch the captions and the tree to that language. Adding a language to the CSV should need no change to the menu. A column with no header should show an entry that cannot be picked.

The places in Routine that split file paths at the last folder separator should use the platform's separator character rather than a hard-coded string. The results should stay the same.

Routine finds a file name or parent folder by calling LastIndexOf("\") and passing the result to Mid or Substring. This happens in three places: the copy of the Config files, the copy of the Image files, and the trimming of CurrentUserApplicationData to find the per-user ini. The string overload of LastIndexOf compares by culture, while the Char overload is ordinal. So I switch to IO.Path.DirectorySeparatorChar. On Windows that is the same backslash, so the index does not change. Mid still keeps the leading separator, and the existing comment about no separator before FileName still holds. The copy targets still join the rest of the path with literal "\" strings. I leave those as they are here, but they need a look if this ever runs elsewhere. If no separator were found, LastIndexOf gives -1, and then both Mid and Substring would throw. That cannot happen with full paths from Directory.GetFiles or with the special folder path.

For the menu, I add a routine in Routine that walks the Language list by index and builds one ToolStripMenuItem per entry. Each item's Tag holds the language index, so the click handler can set LanguageSel from it without parsing the text. The item's Text comes from Message(0), the header. When Message is Nothing, the item is disabled and left without text. Every item is wired to MDIParent1.Lingua_Click and added to Lingua.DropDownItems in one AddRange. The routine returns the list so the caller can mark which item is checked. Building the items from the data is better than keeping fixed items in the designer, because the CSV already drives every caption.

Other code has to change too. MDIParent1 probably needs to call this routine when it loads. It needs Lingua_Click to be reachable from Routine, and the handler needs to read the Tag. Any designer-made language items would need to go. A test should check several things:
- The drop-down texts equal the headers ("Italiano", "English").
- Clicking the second item switches the captions and tree text and writes "1" to the ini.
- After a restart, the second item is checked and the first is not.